The function-plotting user control works, but its drawing code is hard to follow because many local variable names say the opposite of what they hold. A variable named like a y value holds an x bound, the x-to-pixel mapping is named as if it went from y to x, a loop bound called "end" is really a tolerance, and several copies of the pixel edges carry unclear names. The sibling plotting form has the same problem. I want the names to match their meaning, with the plotted output exactly as it is today, so the code can be maintained safely.

The control samples each function in `DrawFunList` over `countPoint` steps. It first finds the y range, then calls the coordinate-drawing routine. That routine saves the real data bounds, makes both ranges symmetric about zero, and builds two text formulas. `OperandMethod.Operand` evaluates these formulas to map data values to pixels. It then draws the axes, the tick marks and labels at the real extremes, and the curve segments. The logic is sound. The names are what mislead. `y2YMin` and `y2YMax` hold `xMin` and `xMax`, while `y2XMin` and `y2XMax` hold the y bounds. `funY2X` maps x to a pixel column and `funX2Y` maps y to a pixel row. `labNCenter`, `labNMax`, `labNMin` and `labYCenter` are double copies of `left`, `right`, `bottom` and `top`, and the names say nothing of that. In the sampling loops, `end` is 0.8 of a step, the slack that lets the last sample at End still be taken.

The fix I intend is a rename only. The saved bounds become `dataXMin`, `dataXMax`, `dataYMin` and `dataYMax`. The formulas become `toPixelX` and `toPixelY`. The loop slack becomes `tolerance`. The pixel results become `xMaxPixel`, `yMinPixel` and so on, and the carried sample becomes `xPrevious` and `yPrevious`. The `nMin`/`nMax`/`nCenter` and `yMin2`/`yMax2`/`yCenter` chains collapse into `xHalf` and `yHalf`, each computed as a `Math.Max` of absolute values, with `half` for the shared range in equal-scale mode. I also considered keeping the `lab*` aliases under clearer names. I'd rather drop them and use `left`, `right`, `bottom` and `top` directly, because the aliases add nothing.

I have to check that dropping those aliases changes no numbers. `left / (xMin - xMax)` divides a float by a double, so the float is widened exactly as the old assignment to a double widened it. The quotient, and the text it produces in the formula, stay the same. The sign-folding `Replace` chain stays as it is. Starting the drawing loop at `vals.Begin` instead of `xBegin` is the same value at loop entry, since `xBegin` was just set to `vals.Begin`. Using a separate `xPrevious` keeps the carried value from being confused with the loop start.

For edge cases, behaviour must stay the same. In the non-equal mode, a zero `yHalf` still becomes 1, so an all-zero curve still shows ±1. The Begin-equals-End case still gives a zero step and no samples, as the existing comment says, because the comparison `(i - vals.End) < tolerance` keeps its form. The tick and label positions still use the real extremes, not the symmetric ones.

The other plotting form has the same patterns, so I'll apply the same names there: `begin` becomes `tolerance`, `direct`/`direcy` become `toPixelX`/`toPixelY`, the `firstir*` copies become `data*`, and the duplicate `pxmin2`-style copies go away. That form's `Form2_Resize` handler becomes `FrmFun_Resize`. The designer's event wiring probably refers to the old handler name, so it still needs a look and must be updated in the same change, or the build breaks.

A test should pin down that nothing visible moves. For a fixed function list and bitmap size, the rendered bitmap, or at least the computed pixel positions of the extremes and segments, should match what the current code produces in both coordinate modes. The sample count for a range like 0 to 1 should stay at about 1001 points. The y-zero fallback and the Begin-equals-End case should each get a check as well.